In the plugin's settings window, the save handler names its local delegate `saveConfigThread`, but it is a plain Action handed to `Task.Run`, not a thread. The misleading name confuses readers. Rename it so it says what it holds, with save behaviour unchanged.

In `Save_Click`, a local `Action` starts out null. The handler then checks it against null, which is always true for a fresh local. It assigns a lambda that performs the save, with `btnSave` disabled beforehand so a second save can't start while one runs. Finally it passes the delegate to `System.Threading.Tasks.Task.Run`. The name `saveConfigThread` suggests a `Thread` object, or something reused across clicks, but it is neither. It is a delegate that the thread pool runs. Renaming it to `saveConfigAction` describes it accurately.

I could drop the pointless null check, or pass the lambda straight to `Task.Run`. But I keep this to a rename so the logic, the button disabling and the lambda body stay exactly as they are. The comment that explains the always-null check has to use the new name too. Nothing outside the method refers to this local. Since behaviour doesn't change, the existing save flow still needs to work: clicking Save disables the button and runs the save off the UI thread.